The holiday and weather settings screen keeps the weather as a single free value per day. The process chart's weather output instead reads separate cloudy, rain and snow flags, and prints 晴 when none is set. The screen needs to record weather in that form so the chart shows what is entered.

Today the class summary says each day's row in s_date carries the holiday flag in Data1, which F100 reads, and the weather in Koumoku1. Calender_Fill loads the month with FillBy on intNen and intTuki. A month with no rows gets one row per day, not a holiday and with no weather, and those rows are saved on the next 保存. F100's weather output works from three flags, Data2 for 曇, Data3 for 雨 and Data4 for 雪, and prints 晴 when none of them is set. A single Koumoku1 value does not fit that model, so the screen and the chart disagree.

I am moving the screen onto the three flags instead of translating Koumoku1 inside F100. That way "no flag set" naturally means 晴, and new day rows start with all flags clear. The grid columns and bindings probably need to switch from Koumoku1 to Data2–Data4, and rows that still hold Koumoku1 need a look. A test should check that a new month saves with no flags set and that F100 prints 晴 for those days.